When a sync sends several shows held in different venues, seats from the second venue come out tagged with the first venue's block. Blocks are told apart only by their floor key, so two venues that both use floor "1" share one block. Each seat's block must carry its own venue so that allotments and conflicts resolve against the right hall.

Right now the loop over seat rows caches one SOAPDEBlockIdentifier per floor in dicBlockIdCache, keyed only by Str(dr, "CleEtage"). The first time a floor key shows up, the code builds a block with that floor as partnerId and the current oidSalle as partSalleId. Every later row with the same floor reuses that block, even when it belongs to a performance in another salle. Floor keys such as "1" repeat across venues, so the second venue's seats inherit the wrong partSalleId.

I want the cache key to be the venue and the floor together, built from oidSalle and the floor with a "-" between them. That key is the real identity of a block. Clearing the cache for each performance would also stop the mixing, but it would throw away reuse the cache should keep within a venue. The stored block is unchanged: partnerId is still the floor and partSalleId is still the salle.

I also need to check whether any other code reads dicBlockIdCache with a bare floor key. The test should send two shows in different salles that share floor "1", then make sure an allotment on the second show's seat reports partSalleId "2".